The update checker compares versions wrongly when a number part has two digits. For example, 1.10.0 is not treated as newer than 1.9.9, so users may miss updates or be offered an older build. The update check and the choice of latest version need to order versions by their numeric parts.

Today `IsNewer` and the latest-version search reduce each version to a single number through `GetVersionInt()` and compare those numbers. The ordering problem probably comes from how that flattening merges the parts: once they are combined into one integer, 1.10 and 1.9 no longer sort as they should. I would rather compare the `version` part arrays element by element and return a sign, with a missing trailing part counting as 0 so that 2.0 and 2.0.0 tie. A per-part comparison removes the flattening problem entirely, which makes it a better choice than adjusting how the integer is built. The stage tie-break and the Custom shortcut stay as they are, keyed on a compare result of 0.

The latest-version loop in the list class also uses `GetVersionInt`, so it needs the same comparison. Other callers of `GetVersionInt` still need checking. Tests should cover 1.10.0 against v1.9.9 in both directions, `GetLatest` picking 1.10.0, Release beating Beta at an equal number, and Custom always counting as newer.